Tile lists and level files lose their final line when the file does not end with a newline. The loaders should read every line, whether or not the file has a trailing newline, and must not fail on an empty or one-character line.

Every loader here splits the TextAsset text on '\n' and reads one line ahead: it takes `lines[it++]` and then loops while `it < lines.Length`. As a result, the last element of the split is never processed. That works only when the file ends with a newline, because then the last element is empty. Without a trailing newline, the last tile or grid row is silently dropped. Rather than restructure each look-ahead loop, I'll append "\n" to the text before splitting, so the unprocessed last element is always an empty one. The same split appears in the editor's loaders, which need the same change, and its comment about trailing newlines needs updating.

Appending a newline means a file that already ends with one yields an empty line that does get processed. The level loop checks `currentLine.Substring(0, 2) != "//"` before the body's empty-line check, and `Substring(0, 2)` throws on any line shorter than two characters. I'll use `StartsWith("//")` instead. Whether the tile loops cope with an empty line still needs a look. Tests should load a level and a tile list both with and without a trailing newline, and confirm that the last row or tile is present and no exception is thrown.